The result log paths are built from the lowercase folder name "inst", but the installer writes its logs into a folder named "Inst". On case-sensitive file systems the reader looks in the wrong place and finds nothing. Result logs should be found whatever casing the installer used, matching Windows behaviour, without callers overriding the folder name.

Right now each of ProjectInfoFilePath, ComputerInfoFilePath, ItemInfoFilePath and ErrorMessageFilePath joins LogDir, the static path ("inst" by default) and a fixed log file name. On Windows that resolves to the installer's "Inst" folder because lookups ignore case. On a case-sensitive file system it points at a directory that probably doesn't exist. The test that checks the item panel works around this by setting AsResult.FilePath.path to VelraVo.FilePath.MutexName. I want to remove that override so the test exercises the real default.

Renaming the constant to "Inst" would only swap one hard-coded casing for another. Instead I'll add one private getter. It scans LogDir's subdirectories and returns the first one whose name equals path under OrdinalIgnoreCase. All four properties will build from it. If LogDir is missing, or no folder matches, it falls back to LogDir plus path, so writers still get a predictable location. If several folders differ only in case, the first one Directory.GetDirectories returns wins, and that order isn't guaranteed. The test should confirm that a mixed-case "Inst" folder is found through the default path without any override.